Code across the admin console refers to "nothing chosen" under names these setting enums do not have. It uses Unselected on most of them, None on the notice enums, NONE on the summer-time and NTP-mode enums, and EtcResolution on the H264 and JPEG resolution enums. The build therefore fails. Each of these names should be accepted on the matching enum and mean exactly the same as that enum's existing Unknown (-1). Every current member, value and count must stay as it is, so code that already uses Unknown keeps working unchanged.

Each setting enum in this file already has an Unknown = -1 member for the "not set" state, next to real codes from 0 upward and, in most of them, a NoOfKinds count. Callers elsewhere are written against other names for that state, depending on the enum. Most say Unselected. The notice enums (eNoticeAlarm, eNoticeDiag, eNoticeRegAlarm and the retry-count enum) say None. eSummerTime and the enum that carries Manual = 1 and Synchro = 2 say NONE. The resolution enums also use EtcResolution for a resolution outside the listed ones. None of these names exist, so the references do not compile.

I don't want to rename Unknown, because existing code depends on it. Loose int constants in some other class would not work either, because callers write the name as a member of the enum type and compare it against enum-typed fields. So in each affected enum I'll declare the alias as a member whose value is Unknown, not the literal -1. That ties it to the existing value and keeps it correct if Unknown ever changes. C# allows a member to refer to one declared later in the same enum, so the aliases can sit just above Unknown. In the enums where Unknown comes before the real codes, that matches the order already used. Other enums in the namespace get the same treatment, including some odd spellings callers use, such as UNSELECTED, CHECK_OFF and stop. Those are unclear but have to be accepted as written.

I'll pick the spelling for each enum from what its callers use, not one name everywhere. This is why the notice enums get None and eSummerTime and the NTP-mode enum get NONE. EtcResolution means "some other resolution", not "unselected", but it still maps to -1, since there is no code for it today. I'll leave the value-bearing members alone, including the documented mismatch where Manual is 1 here but 2 in eNtpSet, and every NoOfKinds, such as 60 for the ELC/shutter enum and 31 for the retry count.

There are some edge cases with duplicate values. Enum.GetValues will now return -1 more than once in these enums. Enum.GetName and ToString on -1 may return any of the names that share it, so code that writes these enums as text or matches on "Unknown" might get a different string. Such code probably exists in a few places and needs a look. A switch cannot list both case Unknown and case Unselected, because they are the same constant. Loops that fill combo boxes from Enum.GetNames would pick up the extra entries, but loops bounded by NoOfKinds are unaffected.

Outside this file, the sibling enum files need the same aliases under the names their callers use. The text-box extension class needs the nested character-type enum and password-type constant that its users expect. After that, I'll rebuild the whole solution to find any remaining missing names.

Tests should check, for a sample of enums, that each alias casts to -1 and equals that enum's Unknown. They should also check that NoOfKinds and a few real members keep their values, and that Enum.Parse on each alias name gives -1. If any persisted settings depend on enum names, a round-trip test through that path should show whether ToString output on -1 has changed.